The vessel editor draws equipment, sensors and monitoring points mirrored across the Y and Z axes. A point whose Y axis is set to Negative is drawn up the screen, and a Positive Z is drawn the wrong way. Because the screen-to-vessel conversion has the same fault, dragging an item also stores it at the mirrored place. Vessel points must map to the screen the way the orientation says, and a point must still round-trip back to its vessel location.

Today VesselToScreen and ScreenToVessel handle all three axes the same way: a component is negated only when its orientation is AxisOrientation.Negative. That is right for X, where screen X grows the same way as the vessel's X. It is wrong for Y and Z. Screen Y grows downward, so an axis marked Negative already runs the way the screen draws it and must not be negated. A Positive axis is the one that points against the screen. Z follows the same rule. So I flip the condition for Y and Z to negate on the Positive value. The enum member is spelled Postive; the name is unclear, but it is what the enum offers, so I use it as is.

I could instead flip the orientation values where the configuration is read. That would change what the orientation means for every other user of it, so I keep the fix inside the two conversions. Both must change together so that ScreenToVessel stays the exact inverse of VesselToScreen. I leave X untouched. A zero component comes out the same either way. The existing conversion test should pin the new pixel values, 60 for Y and 28 for Z, where the reference is 40 and 20 and the scale is 4. It should also check that converting back gives the original location. A drag test in the editor should confirm that a moved item is stored where it was dropped.